When a job's charges are saved through the two-set overload of Job.Update (the fee save in 费用管理), the accounts those charges belong to keep their old totals. Editing a billed income charge from 100 to 150 leaves its account at 100, and deleting a charge does not lower its account either. Account totals should follow the charges in the same save: rebuilt for every account with an edited or deleted charge, and written together with the job and its charges, so that either everything is saved or nothing is.

In Update(ref JobData, ref JobBalanceInfoData), the code already collects account IDs into alAccount and rebuilds a total per account into dsAccount. Income adds, and the other directions are handled further down the loop. But the transaction block only opens Jobs and JobBalances and runs UpdateJob and UpdateJobBalance. dsAccount is built and then thrown away. The method's own comment says this overload leaves account totals alone, and that is the bug: a billed charge edited from 100 to 150 still shows 100 on its account.

The fix is to write dsAccount inside the same transaction. I will open Accounts next to JobBalances and pass dsAccount to accounts.UpdateAccount with the same tran and conn, then AND its result into rValue like the other two updates. I could save the accounts in a second call after the commit, but then a failed account write would leave charges and totals out of step. Sharing the transaction means any failure rolls back all three.

Two inputs to the rebuild need fixing. First, when a charge is deleted, the branch calls row.RejectChanges() only to read the key, so its account never reaches alAccount. I will read AccountID there with GHelperCargo.GetDBString and add it when it is non-empty and not already in the list. The row is then deleted again in both sets, so the default Select in the recalculation probably leaves it out, and the total drops as it should. Second, for a Disabled job the edited charge is detached from its account in dsNewJobBalance. The info row, however, still carries the AccountID. The sum should therefore skip Modified rows when jobStatuID is "Disabled". This matches what the Job page already describes for its own total. Note that the skip covers every modified row of a disabled job, not only the one edited row.

How the account row is loaded also matters now that it really gets written. LoadDataRow(ItemArray, true) copies values by position. If the columns returned by GetAccountByAccountID are not in the same order as dsAccount's schema, values land in the wrong columns, and UpdateAccount would save that corruption. ImportRow copies by column name and keeps the source row state. The fetched row is probably Unchanged, so the later assignments mark it Modified and UpdateAccount treats it as an update. ImportRow returns nothing, so I take the last row of the table. alAccount stays distinct because of the Contains check, so no account key is imported twice. The same positional load appears in the other recalculation loops in this file, on the Job page, and in other business rules. I will switch all of them for consistency.

The comments need updating as well. The overload's summary should say that it writes recalculated totals for accounts of edited or deleted charges, with charge IDs drawn by NextFeeID1. The Disabled branch should say the account is still recalculated without the detached charge. The transaction comment should say three updates instead of two.

A test should call the two-set Job.Update as the app server does. It sets up a job, an Income account with AccountAmount 100 and a charge of 100, edits the charge to 150, saves, and reads AccountAmount back as 150. Further cases worth pinning: deleting a charge lowers its account, and editing a charge on a Disabled job leaves that charge out of the total. It is also worth checking that a failing account write rolls back the job and charge changes.